When a value is formatted in exponent notation with zero digits after the decimal point and end-zero trimming is on, the mantissa can lose meaningful digits. Zero, for example, can come out with an empty mantissa. Trimming should only remove fractional trailing zeros, so the printed value stays correct.

Both formatting helpers split the formatted string into mantissa and exponent. When `trimEndZeros` is set, they strip trailing '0' characters from the mantissa and then any trailing ',' or '.'. This assumes the mantissa has a decimal separator. With `numberOfDigits` at 0 it probably has none, so the zero trimming bites into the integer part. A zero value would likely go from "0" to an empty mantissa, and any mantissa ending in 0 would lose significant digits.

Rather than checking whether the mantissa contains ',' or '.', which depends on culture, I'll skip trimming unless `numberOfDigits > 0`. That condition reads directly off the requested precision. It also skips trimming for any non-positive value. The same guard goes into both methods, since they share the logic. Tests should pin down that zero formatted with zero digits and trimming on keeps its "0" mantissa. They should also check that positive digit counts still drop trailing fractional zeros and a dangling separator.